The basic protocol handler drops any ACK or NAK byte that arrives, even when that byte is the check byte right after ETX. A frame whose check byte happens to equal ACK or NAK is then mis-parsed. The check byte should be taken whatever its value.

Receive currently filters ACK and NAK ahead of the state switch, in every state. The check byte after ETX can take any value, though. If it equals ACK (0x06) or NAK, the filter swallows it and logs "ignoring ACK/NAK byte". The parser then stays in GotEtx, and the next byte, probably the STX of the following frame, gets treated as the check byte. That frame is lost or corrupted. The frame "AD" has a check byte of 0x06, which shows the failure.

I exempt only State.GotEtx from the filter, so the switch handles that byte as it does any other check byte. I could move the filtering into each state's case, but that spreads the logic around for a single exception. Outside GotEtx, ACK and NAK are still dropped. The doc comment needs updating to match. A test should feed a frame with an ACK check byte, followed by another frame, and confirm that both payloads, "AD" and "L", come through.